The scheduler stamps each task's LastRun with the time that task itself started, not the time the pass started. When earlier tasks in a pass take a while, later ones get a later LastRun. A task set to run every minute can then fail to be due at the next pass and skip a minute. All tasks of one pass should be recorded as run at the pass's start.

Right now Correr takes the _correr monitor, walks ScheduleTasksList.GetAll(), and for each active task whose TaskInfo.IsTimeToRun() returns a periodicity it calls Executar(info, p). Executar reads Sige3AppBase.Now into inicio at its own start. That inicio is what the task and the periodicity get as LastRun. So the stamp drifts forward by however long the tasks before it in the same pass took. A task with a one-minute periodicity whose LastRun lands a few seconds after the pass began can look not yet due when the next pass comes a minute later, so it misses a run. The fix is to capture Now once at the start of the pass, before the loop, and pass it into Executar as inicio instead of reading the clock there. I am not tying the stamp to the end of the run, and not adding slack inside IsTimeToRun. Taking the pass start keeps the due-check logic untouched and gives every task of a pass the same reference time. I'll also update the class summary to say that LastRun is the pass's start.

A test should pin down that two tasks run in the same pass end up with equal LastRun, even when the first one is slow. I can force that slowness by holding the first task's tblScheduleTasks row with SELECT … FOR UPDATE on a separate MySQL connection and releasing it after a couple of seconds. Then I compare LastRun of both via GetByChave and purge the tasks and their periodicities afterward.